A guild member cannot donate diamonds to their guild. Pressing the contribution button on the guild's main tab should open an amount prompt, but the prompt never appears. The wanted behaviour: a member enters an amount and confirms. If it is more than they hold, the client's usual no-money dialog appears. Otherwise the diamonds are spent, the member's contribution and the guild's experience rise by that amount, and the member shows up in the guild's donor ranking on the log tab. Donation is a core guild activity, so it needs to work end to end.

In Union_Listen, OpenInput is the handler behind the contribution button. It plays the click sound, then looks up a child called "HonorPanel" and shows it if found. That is the wrong name. "HonorPanel" is the donor ranking that sits under the log tab (Union_log/HonorPanel). The amount prompt is "InputPanel" under Index. So the lookup either finds nothing, or at best the ranking, and the input field with its OK button never becomes visible. Donations can't even start.

The fix is to look up "InputPanel" in OpenInput. I could rename the prompt object in the scene to match the code instead, but that would give the prompt the same name as the ranking panel. Other code that finds the ranking by that name would then be ambiguous. Correcting the one lookup keeps both panels distinct.

Once the prompt opens, the rest of the flow has to hold up too. The amount must be checked against the role's diamonds. An oversized amount should bring up the client's own ui_dialog_Dialog_NoMoney, with its "NoMoney Tip Why Limit" text, and the dialog must close cleanly. A valid amount should come back from the server with several effects: my_honor_label shows the member's contribution, the guild's exp label advances, the diamond counter in the city head drops, and the donor list includes the donor with their amount alongside the other members. I still need to check how the server records a donation and how it builds the honor list. A guild with no prior donations, where a member who has given nothing still appears, is the case I'm least sure about.

The test should drive this through the UI, not call handlers directly, since the bug is a wrong object name that only shows at runtime. It adds a second member, "Donorb", with rank 2, and opens the guild panel, waiting for exp "0/100". It then asks for 500 diamonds and waits for the no-money dialog, closes it, and donates 40. After that it checks four things: my_honor_label is "40", exp is "40/100", the diamond label reads "60", and the honor tab lists Donora with honor "40" as well as Donorb.

I'll also extend the class comment so it mentions donations alongside the application, invite and quit scenarios.